Restarting the game is broken. When a restart reloads the first scene, the duplicate game-state machine that comes with that scene can briefly take over singletons, or begin a second boot, before it is cleaned up. The city may also start loading while the restart transition is still fading out. The shop isn't initialized during boot either. A restart should behave like a clean first launch.

In Awake, GameFSM checks for an existing Instance and calls Destroy on the duplicate. Destroy is deferred to the end of the frame, so the copy's sibling components still run Awake and can claim their own singletons, and the copy's Start could still kick off a boot. I'll switch to DestroyImmediate so the duplicate object and its children are gone before anything else on it wakes. For the same reason, QualitySettingsConfigurator has to survive loads and not come back as a fresh copy with the scene. Awake returns right after the destroy, so nothing runs on the dead object.

Near the end of boot, GoToCityScene is called right away. After a restart, though, the transition that reloaded the first scene may still be fading, and SceneLoader.CanLoad() would refuse. So I'll wait until CanLoad is true, then wait one more frame so the old loader is fully gone. On a cold start CanLoad is probably already true and there's no delay. I'll also call ShopManager.Instance.Init() alongside the other manager inits, guarded by a null check. A test should restart repeatedly and confirm there is one GameFSM, one boot, and one city load.